The car view can't drop its occupants. Asking it to drop its characters does nothing, and when the driver is killed nothing happens either, so drivers stay glued to a wrecked car. The car also gives other code almost no way in. Car controllers, bullets, destroyable parts, fake drops and the new car/driver tests can't reach its drivers, parts, id, body, model, start and end positions or animation states. They also can't give it a health config. Drivers should fall out of the car when it is destroyed or its driver dies, and the car should expose what its collaborators need.

Right now `_generatedChars` is private and nothing outside the class can see which drivers belong to a car, apart from `IsThisCarCharacter`. `DropCharacters(DriverDropType)` has an empty body, and so does `DriverKilled`. Whatever calls them, such as the destroy path, probably expects the drivers to be thrown out, but nothing happens. That is the core bug. The rest is missing surface that callers now rely on: an id, the destroyable parts list, the driver part, out-of-control and over-hit flags, model and rigidbody references, start and end positions, a move offset, and a way to initialise from a `CarHealth` config.

For dropping, I'll loop over the drivers and call `DropDriver(type)` on each one. I iterate over a `ToList()` copy, not the live list, because `DropDriver` probably detaches the driver from its car and removes it from that same list. Changing a collection while enumerating it would throw. The other option the code hints at is clearing `_generatedChars` inside `DropCharacters` itself. I'd rather leave removal to the driver, so a driver dropped any other way also leaves the list. An empty list is simply a no-op. `DriverKilled` then just calls `DropCharacters(DriverDropType.Car)`. I still need to check whether `Car` is the right drop type for that path.

The test `DestroyCarDropsDriverOnce` pins down the behaviour. After `DestroyCar`, the car reports destroyed, `drivers` is empty and the driver's Animator is disabled. A driver added afterwards survives a second `DestroyCar`, so destroying must drop characters only once. That is probably the existing `IsDestoyed` guard, and I should confirm it. `HitSlotsHurtDrivers` shows that a driver taking a lethal hit leaves the list while the wounded one stays, which again depends on drop-driven removal. To make these tests possible I'm exposing `drivers` as a read view of the same list. The tests add to it directly, so it has to be that list and not a copy.

The rest is thin wrappers. `Init(CarHealth)` stores the config and fills `CurrentBaseHp`, `CurrentDriverHp` and `CurrentGunHp` from the config's full values, then calls `OnCarCreated`. `CarPushed` and `CarShooted` take damage off base HP. Animation hooks fire the "SpeedDown", "Stop", "Run" and "Walk" triggers on `carAnimator`. `OnCarRunned` also returns `runDelay` as a wait so callers can yield on it. `OnCarBroken` goes through `DestroyCar`. `StartFollow` points `CameraController` at the car. `Destroy` releases the car to its `ZPool`. `ClearOwner` passes null to the bullet's new `ClaimBullet`, so `BulletBase` needs the matching owner field and accessors. `PrepareJumperEvent` only stores an action for now, and `OnAbilityActiveState` and `OnDeathAnimationComplete` are declared for subscribers.

The new fields need assigning in prefabs: `carModel`, `rb`, `endPos`, `runDelay`, `parts` and `offsetMove`. Otherwise `Rb`, `CarModel` and `OnCarRunned` will hand back null or zero. Tests should pin down several things. Destroying drops every driver exactly once, and dropping empties `drivers` without an enumeration error. Killing the driver drops the characters. `Init` copies the three health values. Damage calls lower `CurrentBaseHp`. `ClearOwner` leaves `GetOwnerPlayer()` returning null.